The test helper that builds sample PDFs gives an encrypted file the same password for opening and for full permissions. The signing tests cannot then tell whether the saved PDF password is used as the owner password, which changing and signing the file needs. The sample file should use the given password as the owner password and a different, fixed password for opening.

Right now MakePdf calls SetEncryption with the strength first and the same string as both user and owner password. Any file it encrypts opens with that one password, and opening with it grants full permissions. So a signing test against an encrypted source passes whether the code treats PDFPassword as a user or an owner password. The new signing tests need to tell those two apart. iTextSharp's stamper probably insists on owner rights, so the fixture should say plainly that the given password is the owner password. I am switching to the byte-array overload that takes user password, owner password, permissions and strength. The user password is a fixed "kullanici" and the given password is the owner password. I am also updating the doc comment to match.

The password bytes come from Encoding.ASCII, while the tests reopen files with Encoding.UTF8. These agree only for ASCII passwords, so test passwords such as "acilis-123" must stay ASCII. A test should pin down that signing an encrypted source works with the owner password and that the fixed user password alone is not enough.